Turning the control's ForeLayer off releases its foreground bitmap and graphics while other code may still be drawing to that layer, which can break later drawing calls. Once the layer has been enabled, it should stay available for the control's lifetime, and setting it to false should do nothing.

Right now the ForeLayer setter returns early if nothing changes. Setting it to true creates a FormWidth by FormHeight bitmap, gets a Graphics from it and clears it to b4p.transColor. Setting it to false disposes foreGraphics and foreground and sets both to null. Both paths then call Invalidate. The false path is the problem. Any code that later writes to the foreground layer through foreGraphics, or paints from foreground, probably assumes they exist, so it gets a null or disposed object. I'd rather not add null checks at every drawing site. The simpler fix is to make the layer one-way: create it on the first true and never tear it down.

So the setter returns unless value is true and foreground is still null, and only then creates and clears the bitmap and invalidates. The getter still reads foreground != null. That means once the layer is on, ForeLayer keeps reporting true after a false assignment. Setting false before the layer was ever enabled stays a no-op, as it is now. Setting true twice neither rebuilds nor invalidates. A test should enable the layer, set it false, and check that ForeLayer is still true and that foreground drawing still works. A second test should check that false on a fresh control leaves it false. Any docs describing ForeLayer as a toggle probably need updating.